In the key/value parsing loop of FileReader, the trimmed copy of each line is held in a variable called `str2`. That name says nothing about what it holds and makes the loop harder to follow. Rename it so it is clear it is the trimmed line. Parsing behaviour must not change.

Inside the loop over `strings`, each line is trimmed of spaces at both ends and stored in `str2`. The loop then skips lines that start with "#". For the other lines it finds the first '=' and, when that index is greater than zero, splits the line into a trimmed key and a trimmed value. In the value it turns the literal "\n" sequence into a real newline. The name `str2` only signals "another string", so a reader has to trace it back to see it is the trimmed form. I'll rename it to `trimmed` at its declaration and at every use: the comment check, the IndexOf call and both Substring calls. It sits alongside similar naming fixes elsewhere, such as `outifle` and `GerErrorDescription`.

This is purely a rename. Comment skipping, the `> 0` guard on the '=' position and the newline replacement stay exactly as they are. The project should still compile cleanly. Existing parsing tests, if there are any, should pass unchanged, covering comment lines, lines without '=', keys with surrounding spaces and values containing "\n".